The thermometer pointer's drawing routine is hard to read. Its locals have names like r1, iValue and cColor1 through cColor4. These say nothing about what the values hold. iValue is a float even though its prefix suggests an integer. The four colours look interchangeable, when in fact two come from the back colour and two from the fore colour, each in a dark and a bright form. The routine needs descriptive local names so maintainers can follow the tube, fill and bulb painting without tracing every assignment. The rendered output must stay exactly the same.

The routine builds a rectangle for the thermometer tube and stores it in r1. It runs from a point centred on fWidthCenterRaw at p.Top, and reaches down to the bulb centre when p.Top is 0. The same rectangle then sets I_Display.EdgeRef, on its right edge for SideDirection.Right and on its left edge otherwise. The routine converts Value.AsDouble to a pixel position, iValue, clamps it to the tube's top and bottom, and paints in layers. First comes the back tube, a gradient between Darken2 and ToBright of Pointer.BackColor. Next is the fill from the value position down, using the same two functions on Pointer.ForeColor. Then the bulb, a path gradient with a bright centre and dark surround, then its outline, and finally the scale.

The drawing itself is fine. The trouble is entirely with the names. r1 is the only rectangle built from the tube width, yet its name does not say so. It also sits next to rectRawBulb, which already follows a descriptive pattern. iValue is declared as float, so the "i" prefix wrongly suggests an integer. cColor1 through cColor4 is the worst case. cColor3 and cColor4 belong to the back colour, while cColor1 and cColor2 belong to the fore colour, and the numbering gives no hint of that. Later the bulb uses cColor2 as its centre and cColor1 as its surround and outline. A reader has to scroll back to see that these mean fore-bright and fore-dark.

I'll rename r1 to rectTube, matching rectRawBulb. iValue becomes fValue, matching the f prefix on fWidthCenterRaw. The colours become cBackDark, cBackBright, cForeDark and cForeBright. Each name then states its source colour and its treatment. I considered going further: pulling the two nearly identical tube-and-fill path blocks into a helper, or computing the bulb centre once rather than repeating p.Bottom - BulbWidth / 2. Both would change the structure. The request is purely about readability without risk, so I'm keeping this to renames only. Every expression, argument order and call stays as it is.

The point of care is the mapping. Each old name must land on exactly the value it held. cColor1 is Darken2 of ForeColor, so cForeDark. cColor2 is ToBright of ForeColor, so cForeBright. cColor3 is Darken2 of BackColor, so cBackDark. cColor4 is ToBright of BackColor, so cBackBright. The gradient calls pass dark then bright, and the renamed calls must keep that order, or the gradient direction flips. The bulb's CenterColor must stay on the bright fore colour, and SurroundColors and the DrawEllipse pen on the dark one. Every use of r1 must move as well: EdgeRef, both clamps, both AddArc calls, both AddLine calls and both BrushGradient rectangles. Any use left behind will stop compiling, which catches omissions. A wrong swap between two colours would still compile, though, so those I check by hand.

These are locals inside one method, so nothing outside it changes. The comments already talk about the "tube", "fill" and "bulb", and they now read naturally next to the new names. No comment mentions the old identifiers, so none need editing.

Tests have nothing new to cover, because behaviour is unchanged. The useful check is a rendering comparison: draw the thermometer at a value inside the range, one above it and one below it, and compare with output from before the rename. That confirms the clamping, the gradient order and the bulb colours came through unchanged.